App discovery from an appx manifest gives wrong results. Localized strings that use ms-resource references are never resolved, so apps show raw resource text instead of their real display name and description. App icons are also missing almost every time. The package name used for resource lookup is taken from the wrong place, and the icon is looked up by the app's display name rather than its logo. I want manifest-based apps to show properly localized names and descriptions and their actual logo image, so that users can recognize the apps in the list.

Right now the constructor sets packageName from the PublisherDisplayName attribute of the Properties element. That is a human-readable publisher label, not the package identity. ExpandString then builds an indirect string of the form "@{packageId? packageName/Resources/...}" and passes it to ShellApi.TryLoadIndirectString. That lookup probably fails for two reasons: the name is wrong, and the reference lacks the ms-resource:// scheme. Because a failed lookup returns the original text unchanged, the problem is silent and the raw ms-resource string reaches the UI. I will read the Name attribute from the Identity element in the appx 2010 manifest namespace and put ms-resource:// in front of the name in the format string. I am keeping the read inside the existing props != null check, so packageName stays null when Properties is missing, the same as now. If Identity is absent, packageName is also null. The lookup should then fail and leave the text untouched, but I will confirm that.

The icon has a separate bug. GetIconData is called with appName, and appName is a localized display name or short name. The comment above the call admits that this only works if the name happens to be a relative file under the root. The correct input is the logo path in the visual elements. I will use the Logo attribute and fall back to Square150x150Logo, which covers both older and newer manifest schemas. The comment will be rewritten to match. I still need to check how GetIconData handles a null path when neither attribute exists, and whether logo paths that use scale qualifiers resolve to real files.

Tests should cover these cases:
- a manifest whose Identity Name differs from PublisherDisplayName, asserting that packageName comes from Identity;
- an ms-resource DisplayName that resolves;
- a visual element with only Logo, one with only Square150x150Logo, and one with neither.